This business component refers to members our current model does not provide. That includes project kinds such as ManualLayouting and the two Intarsia shaping kinds, the OriginPoint value of OriginKind, several two- and four-colour SingleShapeKind values, and the ShapingBase accessor. Until those references go, the component cannot be used against the model we ship.

I want it to work with today's model. Where a check depends on a kind that cannot occur, the code should follow the path it already takes when that kind is absent. Behaviour for the kinds we do support must not change.

The component makes several decisions based on the pattern project kind. While it resolves grading point dependencies, it skips mirrorings on the vertical origin axis in ManualLayouting projects. When it copies into a target fabric piece, ManualLayouting picks the shape of the same size instance; in every other kind each copy goes to the piece's first shape. The Intarsia shaping kinds choose between ConstantId.StartVNeckUnevenNumberedKw and a related guid for keGuid. When a piece is created, the origin grading point gets OriginKind.OriginPoint, and outside ManualLayouting the method returns right after adding that origin. Density keys depend on whether the shape kind is one of the TwoEnclosed/TwoGraded/FourFree variants.

The cause is simple. These enum members and the ShapingBase accessor are not part of the model this component has to run against. The ManualLayouting branches, the Intarsia guid branch, the OriginPoint assignment and the special density cases therefore refer to things that cannot exist. The pattern-element deletion near the top of the file should go through Shaping.ShapeSizeBusinessInternal, which the rest of the code already uses for CheckAndDeletePatternElements-style helpers.

One option is to delete each unreachable branch outright. Another is to map the missing kinds onto whatever values the model has now. Mapping would be guesswork. For example, nothing tells me which current project kind, if any, is meant to behave like ManualLayouting. Deleting whole blocks would also lose the same-size-instance logic, which could be wanted again later. So I am pinning each condition to the constant it would always evaluate to under the current model, and keeping the original expression next to it as a comment. ManualLayouting comparisons for equality become false and the inequality becomes true, so a new piece still gets only its origin point. The Intarsia test becomes false. The special density cases become false, which leaves Key16(2) from the switch default and Key16(1) in the other arm. The OriginPoint assignment becomes a comment, so the origin grading point keeps whatever OriginKind the table item starts with. That default still needs a check to confirm it is sensible.

The edge cases follow from this. Mirrored dependencies on the vertical origin axis are now always processed rather than skipped, which matches non-ManualLayouting behaviour. The block in the piece-creation method after the early return becomes unreachable. That is acceptable, but the compiler may warn about it. The switch on fabricPiece.ShapeKind keeps only its default, so it is redundant but harmless. The non-Intarsia keGuid path is the one that now always runs.

The same cleanup is needed in the sibling business classes. They have the same kind of references: ReferenceShape and AllsizesMaster checks on OriginKind, GroupPatternForProduction and Motif project checks, Facet and Enclosed element-type checks, and two AllSizesSame assignments. One grading check should compare against PatternProjectKind.GradingShapes instead of Grading. I will handle those in the same way, so that all parts of the component assume the same model.

A test should pin down several things. A newly created fabric piece gets exactly one grading point, keyed ushort.MaxValue minus the piece key, and nothing else. Density keys come out as 2 in the first branch and 1 in the other for every shape kind. Copies into a target piece land in its first shape. A dependency mirrored on the vertical origin axis is no longer skipped. Pattern-element deletion still runs through the Shaping accessor.